Tests and the console demo can build a single shop page, but not the whole shop. That leaves opening and closing, paging left and right with wrapping labels, pack purchases and daily specials untested and undemonstrated. I want one call that builds a complete shop: the Dollar, Gold and Specials pages with their buy buttons, the left and right paging buttons with labels, and the gift window starting out of view. Tests and the demo should both use it.

The scene helpers can already build one page: `shopPage` makes a page with a `UIShopPartActionManager` and its parts, and `tweeners` attaches tweeners. `UIShopManager` needs much more wired up before it can run. It needs the three page transforms (the Dollar one goes in a field spelled `dolarGroup`), lists of buy buttons per page, the two paging labels and buttons, and a `GiftWindowManger` with its label. I'll reuse `shopPage` three times under the shop's transform rather than build the pages again. The left and right buttons can simply be the labels' own game objects, so touching a button also reaches its label.

The buy buttons get names with a closing digit, "Buy1" and up. The manager probably reads that digit to pick the pack or offer. I spread the buttons over the page's parts with `parts[i * parts.Count / count]`. Integer division keeps the index below `parts.Count` and assigns several buttons to some parts when there are fewer parts than buttons. That assumes every page has at least one part. Dollar and Gold get six buttons, Specials three.

The gift window sits at its own root, not under the shop, and starts at (0, 800, 0) so it is out of view until something opens it. The demo program and a new test class call this builder. The tests should pin down open and close positions, the screen list in `GameState`, paging tweeners, label wrapping in both directions, and purchases landing on the right SKUs.